The mahjong table tests cover a full round played from the deal to the result, but none covers a player whose connection drops mid-round. The client is supposed to log in again on its own, enter the room again, and get the game back as it stood: same hand, same discards on every seat, same turn. After that the player should be able to play on to the result. Nothing checks this today, so a regression in the reconnect path would go unnoticed. A test should pin that behaviour down.

The existing table test does everything inline. It waits for the seats to show their three tiles and ticks the engine loop thirty times. It then picks the first three tiles of the first suit that holds three, selects each through MJPUIOp.Handle, and confirms. Later it runs one long Tick loop that discards every drawn tile, passes every claim, takes the win when the HuButton is active, and stops once four Count panels exist. A second test that survives a drop needs the same change-three step and the same play-to-the-result loop. Copying both would double a lot of fiddly event construction.

So I lift those pieces into private helpers on the test class. ChangeThree returns the strings of the tiles it gave, so the first test can still remove them from its kept list. PlayToTheResult holds the drive loop. Discard builds the OUTCARD event. One detail: the old loop closed over the local hand variable. A relogin is expected to replace the player's MajiangFu, so the helper has to read GamingData.CardPlayers[(int)self].pai freshly on every tick rather than capture it once. A Tiles helper gives the sorted hand plus the drawn tile for comparison.

The new test sits down at a table and needs a saved login for the relogin to use. It takes the LoginController through HallTests.ControllerOf and sets TLogin's LoginInfos from the fixture account. It also calls HallController.ListenMessage(false), as entering the game does. Then it prepares, changes three, and discards once. It keeps passing claims until every seat has at least one discard and the turn is back with the player, with a drawn tile showing. It records the hand and every seat's discards.

Before dropping the clients, it adds the room's game to fixture.Server.Games under a lock, so the next login lists it and the client knows the room to re-enter. It then calls DropClients. It waits up to 30 seconds for a new pai object with a drawn tile, GameMain.IsOfflineReIn cleared, and NetMsgQueue empty. That combination should mean the OfflineReComeIn restore has been fully applied and not just begun. One more engine tick lets the UI settle.

The assertions pin the restore. The state is PlayCard, the turn is the player's, the hand holds 13 tiles, the sorted tiles match what was held before, and each seat's discard list matches exactly. Finally the test plays on to the result and expects GameEnd, which proves the restored table still responds to clicks. I don't check scores here: the first test owns those, and a game that resumes mid-round needn't end the same way.

Teardown has to leave the global state as the hall would find it. The relogin probably leaves PermanentModel.CutUserReturn set to a seat that is no longer the one to return to, and the hall stops listening during the test. Dispose clears CutUserReturn and calls ListenMessage(true, true), mirroring what HallController.GameToHall does, so later tests don't inherit either. That needs the RenbeRio.Modules using. The first test must keep passing unchanged in behaviour through the helpers.